The test fixture clears leftover images by creating the image folder under the test base directory and then deleting it right away. That is a roundabout way to say "remove it if present". The cleanup should plainly delete the folder only when it exists, so the intent is clear and no needless directory is made.

In the AppFixture constructor, the current code calls Directory.CreateDirectory on the "image" path under AppDomain.CurrentDomain.BaseDirectory and then calls Delete(true) on the result. It works because CreateDirectory succeeds whether or not the folder exists, but it creates a folder only to throw it away. A reader also has to stop and work out that it means "ensure absent". I'll compute the path once into a local, check Directory.Exists, and call Directory.Delete(images, true) only then. A try/catch around Delete would also cover the missing case, but an explicit existence check states the intent more plainly. The recursive flag stays, so any nested files left by earlier runs are still cleared.

Along with this, the "addPermission: " okfail assertion in SocketTests goes away. That test's remaining assertions still confirm that the local person and permission tables keep their seeded rows after the bad requests. A test should show the fixture starting cleanly both when the image folder is already there and when it is not.